Heat-source scripts such as FeiZhi_S set chemContainer.iHeatingType to the bare numbers 0 and 3. A reader has to guess that 3 means "burning, acts as a heat source" and 0 means "not heating", which makes mistakes easy. The scripts should use names that spell out the heating state, and behaviour must not change.

In FeiZhi_S, the setup code sets iHeatingType to 0. The per-frame update copies the sample's own state: if iHeatingType_HC is 3 it sets the container to 3, and otherwise to 0. The same 0/3 literals repeat across many burning-object scripts, including candles, wood sticks and copper wire. A comment in one candle script even points to a -1 that means evaporation as temperature falls, so the integers carry meaning that only lives in people's heads. I want to use the named constants on LabChem, HEATING_TYPE_NO and HEATING_TYPE_HOT, everywhere these scripts write or compare the container's heating type. I will leave the values themselves alone, because other code reads this field.

The constants must equal 0 and 3 exactly. If they differ, consumers that still compare against raw numbers will break, so I need to check their values and the reading side. The local iHeatingType_HC check against 3f is a separate per-object field, so I leave it as it is. A test should confirm that a lit sample reports 3 and an extinguished one reports 0, the same as before.